While the title menu is shown, leaving the game idle long enough starts an attract-mode bot battle. This automatic jump into gameplay is no longer wanted. The title screen should stay put until a player acts, with no idle-triggered bot demo.

In the title's update branch that handles menu input, after the stage-select confirmation, the code tracks `idleTime`. Any key press resets it to zero. Otherwise it accumulates `Time.deltaTime`, and once it reaches `GameData.instance.data.gameplay.botBattleDelay` it sets `gameMode` to -1, fades out the BGM over 1.0 seconds, flags `isAttractMode`, and closes into "Gameplay". That timer is the whole trigger for the unwanted idle demo on this screen. Removing the block is cleaner than setting the delay very high in config, which would leave a dormant path that could come back.

After this, the `idleTime` field and the `botBattleDelay` setting are probably unused here. I still need to check whether other scripts read them, or read `isAttractMode` or gameMode -1, before removing those as well. A test should confirm the title stays on screen indefinitely with no input, and that stage select still closes normally.